Encode and Decode reassign their own key parameter to hold the derived key and then pass it along. That reads as though the caller's key is being changed. I want both methods tidied to match the rest of the utilities cleanup, with no change in behaviour.

Right now Encode and Decode each overwrite the incoming key parameter with the result of genarateKey(key). They then hand that value to Discuz.Common.DiscuzAuthcodeEncode or DiscuzAuthcodeDecode. The reassignment doesn't affect callers, since a string parameter passed by value is only a local. Still, it makes the reader wonder whether the raw or the derived key is in use further down, and it matches the "assign to a temp, then return it" pattern I'm removing across the other helpers. The simplest fix is to pass genarateKey(key) straight into the Discuz call. A named local such as derivedKey would also work, but the value is used once, so inlining keeps each method to a single line.

Behaviour must stay identical. The same derived key goes to the same call, and genarateKey still runs exactly once per call. I'm not touching the misspelled name genarateKey, because renaming it could affect other code that still needs a look. A test should check that Decode(Encode(data, key), key) returns data, and that output for a fixed key is unchanged where it is deterministic.